Several test classes each carry their own copy of the code that makes a fresh temporary project folder and creates and adds a new asset under a parent, with the same assertions. The subtitle and menu engine tests even differ slightly: one infers the coding type from the object type and the other takes it as an argument. I want the subtitle engine test to use the shared test-project helpers for both jobs, so there is one place to fix when asset creation or folder setup changes, and behaviour stays the same.

In the subtitle engine test, a private New helper calls pm.NewAsset with the given ObjectType. It picks CodingType.PresentionGraphics when the type is PG and CodingType.Unknown otherwise. It then sets ParentObjectID on the result as an IAssetObject, calls pm.AddAsset, asserts both steps with "new"/"add" messages, and returns the object. The test also builds its own temp directory from Path.GetTempPath, a prefix and a Guid. The menu engine test has almost the same helper, except that it takes the coding type explicitly, and the other tests repeat the directory code with their own prefixes.

I plan to move the helper into the shared TestProject class as AddNewAsset, with the coding type as an explicit parameter. That matches the menu test's form and works for IG, StillImage with Still_PNG, and the rest. Keeping the subtitle test's type-based inference would not fit those other callers. So at each call site I pass PresentionGraphics for PG and Unknown for PGEpoch and PGDisplaySet, which keeps the same values the old helper chose. The directory setup goes through TestProject.NewDir. It probably already exists in TestProject, but I still need to check that it creates the folder and does not only return a path. Losing the per-test prefixes only changes the folder names.

The display set's Page is still added with a direct pm.AddAsset call, because it is not created through NewAsset. That part stays as it is. The existing assertion that the composition object stays in the display set is the check that the refactor kept the setup behaviour intact, so I do not need a new test.